Focus telemetry is backwards. When the game window loses focus, a focus-gained event is reported. When focus returns, a focus-lost event is reported, along with the time since the last death. Each event should match what actually happened, so that focus analytics can be trusted.

Right now OnFocusLost refreshes dataForEachEvent and then calls TelemetryEvents.ClientFocusGained. OnFocusGained calls TelemetryEvents.ClientFocusLost with the global state and the seconds since _timeOfLastDeath. The two calls are simply in the wrong handlers. I will swap them. The lost handler will report ClientFocusLost with the elapsed-since-death value, and the gained handler will report ClientFocusGained with only the state. I will keep dataForEachEvent.Update() in the lost handler, where it is today. I'm not changing the event signatures or the elapsed-time calculation, because the payloads themselves look right for their event names.

A test should send a FocusLost message through the message system, flush the telemetry batch, and check that the focus event in the outgoing batch is Client_FocusLost rather than Client_FocusGained. It can sit next to the existing gold-gift telemetry test, which already waits on server batches. A matching check for FocusGained would probably be worth adding too.